The memo editor that pops up for a field's text always lets the user change the text, and it accepts any length. That holds even when the field is read-only or has a maximum length. The popup should follow the field's own rules: show read-only text without allowing edits, and cap the length where the field caps it.

Today cJTMemoEditEditor is built from only the old value and a prompt. Its Closing handler always reports OK, so the caller always gets the editor's current value back. As a result, a field that is read-only on the form can be edited freely through the popup, and text longer than the field's maximum can be returned.

I'll add a constructor overload taking b_readonly and i_maxlength. It chains to the existing (oldval, s_prompt) constructor so all the current setup stays in one place. It then sets editor.Properties.ReadOnly, and sets MaxLength only when the limit is above 0. That way 0 or a negative value means "no limit", which fits fields without a length. I'm adding an overload rather than changing the existing signature so current callers keep compiling unchanged. The call sites that open the memo for a field probably need to pass the field's read-only state and length, and that needs checking. A test should confirm that a read-only popup returns the original text, that MaxLength is set for a positive limit, and that it stays unset for 0.